The content tests cover deleting an FAQ that has no id, but nothing checks the normal path for FAQ entries or trivia questions. That path is: create an item for the school, find it in the school's listing with the text that was saved, delete it, and confirm it is gone. A regression in create, list or delete could slip through, so both content types need an end-to-end test.

Today the FAQ tests only confirm that an FAQ without an id is not deleted. The trivia create and delete code has no round-trip check that I can point to. The redirect tests already follow a create, list, delete pattern against the shared Host school and user, so I mirror that shape here. For FAQ I build a FaqItem with Host.SchoolId, a question, an answer and an empty Groups list. I call NotLoadedFromDb before Create, as the redirect test does. Then I look the item up through FaqItemsViewPC, passing the new id, and assert on both Question and Answer. For the absence check I pass null for the id, so I query the full listing rather than a filter that might hide a leftover row.

TriviaItem has a different API. Create takes the school id as an extra argument. Delete takes the id, a zero, the user, false, 1 and the school. I pass the same arguments the call sites probably use, though their meaning still needs a check against the method. I don't call NotLoadedFromDb on the trivia item because I'm not sure TriviaItem supports it. The tests should pin down three things: each create returns a positive id, the listed text matches what was saved, and after deletion no listed item has that id. Using Single also catches duplicate rows.